The work cleanup page has fallen out of step with the shared description of a scan-select-clean page and with the renamed work categories. Its Android emulator and media cards, and the options it passes when opening a category, still use the old names, so the page no longer lines up with the game cleanup page or the shared model. I want the work page to use the current category names and the same option vocabulary as the other overview pages. Opening any work card should keep its back label, note, scanning text, empty hint and warning. The media card should still get its media-specific treatment.

Today the work cleanup page builds a CleanSpec for whichever card is opened. It passes an Options argument whose fields are BackText, OnBack, BackHint, ScanningText, Intro, Disclaimer and MediaPoster. It refers to the categories as WorkCategory.Emulators and WorkCategory.MediaFiles in the overview cards, and to Emulators in the Info switch as well. The shared page contract now describes a page as CleanSpec with an optional Category parameter of type CategoryOptions. That record's fields are BackTitle, OnBack, Note, ScanningTitle, EmptyHint, ConfirmText, ViewOnlyTitle, ResultsWarning and MovesToRecycleBin. The work category enum has probably moved to Simulators and Media as well. The work page is now the odd one out and no longer matches that contract.

I'll map each argument onto its new name by meaning rather than by its old label. The back text becomes BackTitle, still "工作清理". The note shown on the way back becomes Note. The scanning line becomes ScanningTitle, keeping the special media wording and the formatted "正在扫描{0}…" for the other cards. The intro line, "可以返回工作清理选择其他卡片。", is really what an empty result shows, so it goes to EmptyHint. The category's Warning feeds ResultsWarning. The old MediaPoster flag was set from isMedia, and the record's documentation says media categories move to the recycle bin, so isMedia now drives MovesToRecycleBin. The work page has no confirmation text and no view-only mode, so ConfirmText and ViewOnlyTitle stay at their defaults. The game page fills those fields in. I'm deliberately not inventing values for them here.

I could keep local aliases or an adapter so the old names survive. That would leave two vocabularies for the same concept, and the game page is already moving to the shared names. Renaming at the call sites is simpler and keeps every overview reading the same way. I also need to keep the named-argument style. The first eight CleanSpec arguments are positional, and Category is named even though it would also work as the ninth positional argument ahead of the optional Authorize and Extra.

One subtlety is the Info switch. Its doc comment says any category without its own case, including Media, falls through to the audio and video entry. That comment has to name Media rather than MediaFiles, or it misleads. The fall-through stays as it is, so a future enum value would still quietly show as media. The isMedia check compares against WorkCategory.Media explicitly, which means the recycle-bin flag does not follow that fallback. Only the real media category sets it. The overview still builds the emulator tile from Simulators and the wide media card from Media. The local variable names emulator and media can stay. The ReleaseIdle handling before replacing _flow is untouched.

Anything else that names the old enum members or option fields still needs a look, such as the engine's category handling, localisation, and whatever reads CategoryOptions when drawing the flow. A test should pin down that Info(Simulators) yields the "模拟器" title with the iphone icon. It should check that opening Media produces MovesToRecycleBin true and the media scanning title, while DevCaches gets false and the formatted title. EmptyHint, Note and ResultsWarning should carry the Info values through unchanged.